Serializer code such as the Guid surrogate calls `source.EmitWriteCall(...)` and `source.EmitReadCall(...)` to emit static helper read and write calls. `SourceObject` only offers these under the unclear names `acrm` and `acrj`, so those callers do not compile. Readable entry points with those names are needed.

Today `SourceObject` has `EmitHelperWrite(helper, name, valueFrom)`, which emits a call to `helper.name` with the value, and `EmitHelperRead(helper, name, expectedType)`, which emits `helper.name(reader)` and requires it to return `expectedType`. The only public forwarders are `acrm` and `acrj`, names whose meaning is unclear. Other code, including the Guid surrogate's serialize hooks, now calls `EmitWriteCall` and `EmitReadCall`. I add these as one-line public methods that forward to the same private helpers, so the emitted IL is the same whichever name is used.

I keep `acrm` and `acrj` instead of renaming them, because some callers probably still use them and I have not checked every reference. That can be cleaned up later. The serializer files that change alongside this also rename interface members, such as `PostDeserialize` to `PostSerialize` and `CanSerialize` to `CanHandle`; they need their own compile check. A test should round-trip a Guid through the surrogate, so that both new calls resolve the `BclHelpers` methods and produce the same value.